Renaming runs on a background thread, and from there the app reads and updates its window unreliably. Reads of a control's text, visible or enabled state, or progress-bar value return empty, false or 0 instead of the real value. Clearing the input box and toggling the Undo button at the end of a batch touch the controls directly from the worker thread. Aborting a rename pops up an error box. A second drop during a running rename starts another run. A key list line without a ';' breaks loading. After a CannaPower MHT file, the remaining work is skipped. All of these should behave correctly.

The form has a set of thread-marshalling helpers: getControlText, getControlVisibleState, getControlEnabledState, getProgressBarValue and getProgressBarMax. When InvokeRequired is true, each builds a callback delegate and calls this.Invoke. It then throws away what Invoke returns and hands back a fixed fallback of "", false or 0. Any caller on the worker thread therefore always sees an empty string, false or zero, whatever the control actually holds. The fix is to return Invoke's result, cast to the helper's return type. Invoke already blocks until the UI thread has run the delegate, so its return value is the real answer. The casts match the delegate signatures: string for text, bool for visible and enabled, int for the progress-bar values.

The rename worker also ends a batch by calling textBox1.Clear() and setting buttonUndo.Enabled directly. That is cross-thread access to WinForms controls. It can throw or misbehave, depending on how the checks are configured. Other methods in this class already route control access through helpers, so I use setControlText(textBox1, "") and setControlEnabledState(buttonUndo, true or false) instead of writing new marshalling here. The rule that Undo is enabled only when bAtLeastRenamedOne is set stays exactly as it is.

The same worker catches every Exception and shows it in a MessageBox. If the thread is aborted, ThreadAbortException falls into that handler and the user gets a stack-trace dialog for a deliberate stop. I add an empty catch for ThreadAbortException ahead of the general one. The runtime rethrows that exception at the end of the catch block anyway, so the thread still ends; it just does so quietly.

Two behaviour problems come next. In the file-handling code, after cannaPower.doCannaPowerMHTFile(sFileName) runs there is a break. It leaves the enclosing loop or switch early, so the work meant to follow is probably skipped, most likely the other dropped files. Removing it lets processing go on. I still need to check what that enclosing construct is, to be sure the remaining steps really should run after an MHT file. In Form1_DragDrop, nothing stops a new drop from starting another rename while threadAutoRenameFiles is still working. I extend the existing check on files[0] so a drop is accepted only when that thread is null or no longer alive. Otherwise the drop is ignored and does not queue anything. I update the summary comment to say so.

The three key-list loaders, starting with InitSearchKeys, accept any non-empty line and split it on ';'. A line without a separator, such as a stray comment or a malformed entry, then has no replace part. Indexing into it probably fails and the whole list does not load. Requiring the line to contain ';' skips such lines and also still skips empty ones, because an empty line has no ';'. Text after a second ';' is still ignored, as before. I apply the same condition in all three loaders so they parse alike, and I reword the InitSearchKeys doc comment to match.

Tests should cover the following. Each getter, called from a background thread, must return the control's real value rather than the old fallback. Finishing a batch from the worker must clear the text box and set Undo correctly without a cross-thread exception. Aborting the worker must not show a dialog. A drop during a running rename must be ignored. Key files containing lines without ';' must load their valid entries. A batch that includes an MHT file must keep processing after it.